Clicking the Mark column header in the drawings grid sorts marks as plain text, so the order does not match the mark ordering used elsewhere, which is probably numeric-aware. Sorting by Mark should follow that mark ordering, in both ascending and descending direction.

The header-click handler only acts on columns with Programmatic sort mode. It sets dbs.Sort to the clicked column's Name plus " ASC" or " DESC", then flips the glyph. For Mark that sorts the table's Mark column, and the table compares strings as plain text. The table's sort can't take a MarkComparer, so I won't try to make the binding source use a custom comparer. Instead the drawings table gets a hidden service column, MarkOrder, filled at load time. Each row's MarkOrder is the index of its mark in an array of all marks sorted with MarkComparer, found with Array.BinarySearch. Rows with equal marks probably get an equal or arbitrary index among the duplicates, which is fine for sorting.

In the handler I map the Mark column name to "MarkOrder" and leave every other name unchanged. Both sort directions then use that field. MarkOrder is set only when the table is built, so edits to a mark after loading probably need a look. A test should check that marks like "2" and "10" come out in mark order ascending and reversed descending.